The repair management page has three problems. When it is opened for adding a record, the add flag is read from the wrong query-string parameter, so the page gets the audit flag instead of the add flag. The Audit AJAX call records whatever user ID the browser passes in, not the user who is logged in, so the audit trail can show the wrong person. And loading customer details for a unit that has no date record throws an error instead of returning the customer info with blank dates. All three should behave correctly.

In the page setup, the else branch sets IsAdd from Request.QueryString["IsAudit"]. This looks like a copy-paste slip: the add flag ends up holding the audit parameter's value, so add mode depends on the wrong URL argument. I'll read IsAdd from its own key, "IsAdd". The other branch probably handles audit and isn't part of this fix. I should still check which links build this page's URL so I can confirm they pass IsAdd.

The Audit AjaxPro method takes userID as an argument and passes it straight to bllRepair.Audit. The method already declares HttpSessionStateRequirement.Read, and the page itself reads Session["UserID"] through CNullToInt64. So inside Audit I'll overwrite userID with the value from HttpContext.Current.Session["UserID"]. I'm keeping the parameter rather than removing it because AjaxPro builds the client proxy from the method signature. Dropping it would mean changing every JavaScript caller, and the task doesn't ask for that. If the session has expired, CNullToInt64 probably returns 0. How bllRepair.Audit handles that still needs a look.

For the customer lookup, dt has a row, but dtDate can come back empty, and then indexing dtDate.Rows[0] throws. I'll guard each of the three date reads (DeliverDate, ContractMoveInDate, NoticeMoveInDate) with a Rows.Count > 0 check and fall back to an empty string. That way the '#'-joined result still has six fields, and the client parser keeps its positions. Tests should cover four cases. First, a customer with no date row returns the ID, name and phone followed by three empty date fields. Second, a customer with dates returns them formatted as yyyy-MM-dd. Third, Audit records the session user even when the client sends a different userID. Fourth, opening the page with IsAdd set and IsAudit unset turns on add mode.